The internal overrides on the IFC entity classes all use one-letter names: a, b, c and d. Each name is overloaded several ways. a alone covers loading a parameter list, clearing state, setting an inverse attribute, reading one and setting the STEP line number. This makes the entity classes hard to read, review and extend, and it is easy to call the wrong overload. I want every one of these internal methods to have a name that says what it does, across every entity class and in both schema versions. Behaviour must stay exactly as it is.

Each schema version of this profile entity has ten sealed overrides, and the only thing telling them apart is their name and parameter list. a(ArrayList) fills Position, Radius, WallThickness and the other attributes by index. a() drops listeners, the stored parameter list and the attributes, and the Ifc4 version also clears both inverse sets. a(string, object) and a(string) set and read inverse attributes. b(string) reports whether a name is an inverse. b() returns the parameter type names and c() returns the matching classes. a(int) sets the STEP line number. d() and b(ArrayList) get and set the stored step parameter list. The comments inside the bodies are all that explain any of this, and a one-argument call to a or b only makes sense once you know the argument type.

The fix is a pure rename to intent-revealing names: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. The bodies, attributes and IKVM signature descriptors stay unchanged. Those descriptors describe only parameter and return types, so they do not depend on the method name. Splitting the overload sets apart also lets the compiler catch a wrong call instead of quietly resolving it to another overload.

I considered adding descriptive wrappers that call the old one-letter methods. The code structure suggests this, since these are all overrides of a shared base. But wrappers double the internal surface and leave the confusing names in place, and each entity would carry both sets. Renaming only some classes does not work either. Every method here is declared override sealed, so its name has to match the base declaration exactly. The base class declarations and every entity subclass therefore have to change together, or the build fails with "no suitable method to override." The other entity files in this change follow the same rename, and one comment that pointed at c() now points at getParameterClasses.

Beyond the overrides, I still need to find every internal caller of these methods: probably the STEP reader that builds entities from parsed lists, the writer, and whatever clones entities or wires up inverse links. All of those need updating. I also need to check whether anything looks these methods up by name through reflection, because the compiler would not catch that. One naming hazard deserves care. getStepParameters sits right next to the existing getStepParameter, and a comment says getStepParameter emits the line number. Both are parameterless, so only the trailing s separates them. I'll keep them distinct and make sure no call site swaps them.

Because the bodies do not change, the edge cases should behave exactly as before. The Ifc2x3 version throws for every inverse name and always answers false from hasInverse. The Ifc4 version accepts exactly two inverse names and throws for anything else. getInverseValue returns the live set rather than a copy. setParameterList throws on a wrong cast, and in this file it expects five positions.

Tests should confirm that the whole project compiles with no one-letter override left behind, then pin down behaviour through the new names. setParameterList should assign the five attributes in order. reset should clear them. hasInverse should return false for any name on Ifc2x3 and true only for the two accepted names on Ifc4. setInverseValue and getInverseValue should throw a RuntimeException for unknown names. getParameterTypes and getParameterClasses should return arrays of equal length. setStepLineNumber should be reflected in the step line output, and setStepParameters followed by getStepParameters should return the same list.